The local variable names in the DeckManager's deck setup, card placement and data loading are misleading. A boolean called `lockAble` actually records that an unlockable slot has already been marked. A plain local in `SetCardToDeck` uses the `m` prefix that the class reserves for fields. The loaded card list sits in a capitalised temporary that is used only once. I want these names to say what they hold and to follow the usual local naming, so the slot-ordering and placement logic is easier to read. Behaviour must not change.

In the loop that builds the decks up to `HowManyDeckAvailable`, a flag starts false. The first locked slot after the unlocked ones gets `SetUnLockAble(true)` and sets the flag. Every later locked slot gets `SetUnLockAble(false)`. The flag is named `lockAble`, which suggests almost the opposite of its role: it means "the one unlockable slot has been chosen". I'll rename it `unlockableMarked` so the branch reads the way the comment above it describes. In `SetCardToDeck`, the local `mCardPlaced` looks like a member field. Renaming it `cardPlaced` removes that confusion. Its logic stays the same. It is set just before an early `return`, so the `!cardPlaced && !WithGettinANewCard` check after the loop already sees it false. I'll keep the flag anyway rather than simplify that condition, because this is meant to be a naming pass and not a logic change.

In the load path, `CardTypes` is only a holding variable for `data["Cards"] as List<object>`, so I'll iterate the cast directly. One edge case is unchanged either way: if the cast yields null, the foreach throws just as it did before, so loading missing or malformed data behaves the same.

All three names are locals, so nothing outside these methods refers to them and no callers need updating. Because behaviour should be identical, tests should pin it down as a regression check. With some slots unlocked, exactly the first locked slot is unlockable and the later ones are not. Placing a card fills the first free unlocked slot. A full deck with `WithGettinANewCard` false still shows the "Your Deck Is Full!" alert. Loading restores `mUnlockDecks` and the saved widget types in order.